The score class sizes its current, total and best score arrays with a hard-coded 12, and its reset loops repeat that number. If the score category enum grows past 12, indexing breaks or new categories are never reset. The array sizes and loops should follow the enum so adding a category needs no manual edits here.

Right now gScore allocates iNowScore_, iTotalScore_ and iBestScore_ as 12-element arrays. ResetNowScore and ResetAll both loop from 0 to below 12, and the class summary says ids must be below 12. Score ids come from the eGetScroe enum, which already has a MAX member. So the magic number is a second, unlinked copy of the category count. If someone adds a category, any id at 12 or above goes out of range, and the reset loops skip any slots beyond 12. I'll use (int)eGetScroe.MAX for the three allocations and both loop bounds, and update the summary comment to match.

The other option, using each array's Length in the loops, would only fix the loops and leave the allocation hard-coded, so tying everything to the enum is cleaner. This assumes MAX is the last enum member and equals the category count. I should confirm that, and check other methods in the class for a literal 12. Callers that index these arrays probably already use enum values. A test should add or count the enum members and check that each id can be set and is cleared by ResetNowScore and ResetAll.